When the binary-expression evaluator folds constant arithmetic on integer operands, it seems to compute in double, so large 64-bit values lose precision and integer division or remainder gives the wrong result. Integer operands should fold exactly as integers. Operands typed long or short should be recognised at all.

Right now, once the earlier cases fall through, the only arithmetic branch accepts float, double or the leftIsInt/rightIsInt cases, and it converts both sides with Convert.ToDouble before applying c_k.a through c_k.e. That means two ints folded together come back as a double: division is probably not truncating, and values past 2^53 lose precision. Operands boxed as long or short never match the branch at all, so folding falls through for them.

I'll put an all-integer path before the floating one. When both sides are long, short or int-like, I convert each with Convert.ToInt64 and switch on the same operator cases, returning a long. That gives truncating division and exact remainder. A zero divisor will now throw DivideByZeroException instead of giving infinity or NaN, and whether callers expect that still needs a look. The double branch also has to accept long and short, so mixed integer–float expressions still fold. Tests should pin down that 7/2 folds to 3, that 7%3 folds to 1, that large long sums stay exact, that short operands fold, and that int plus double stays a double.